Test verdicts across the Qi and MPP test code are still set with the mixed-case TestResult.Pass and TestResult.Fail. The project is standardising on the upper-case TestResult.PASS and TestResult.FAIL. This Configuration phase check, which reports whether the tester sent a Configuration (CFG) packet, should use the upper-case names too. Its pass/fail outcome and descriptions must not change.

This check records a Pass after mapping the packet index and timing when the Configuration packet is found. It records a Fail with a "verify the setup" description in two places: the inner else branch and the outer else branch. All three verdicts use the mixed-case members. The need is consistency. The same Pass→PASS and Fail→FAIL rename is going through many sibling test files, including the Identification/T_total check, MPP ping, Power Transfer, and Prect checks. I am probably best off treating this as a pure rename of the enum member references rather than adding aliases or wrapping them. I also need to look at whether the enum itself is being renamed or whether the old names remain, since that decides if any leftover use still compiles.

Nothing else here changes. The branch conditions, the Map_TestResult_Index_Timing call, the description strings and the qITest.AddTest calls stay as they are. Other callers and report/serialisation code that might depend on the member names still need a check, in case the names are written out as text. A test should confirm that both the found and not-found paths still produce the same verdicts and descriptions as before.